The daily report's SpeedDroop value is wrong. It should be the largest droop logged during the day, or the emulated setting if that is larger. Today it only reflects the last data row, and it may be read from the wrong column. Very short operating runs also produce inverted periods whose durations go negative, and these distort the totals. In the merged PDF, every imported page takes the size of the first page, which breaks mixed or rotated documents. All three should be fixed so the 24-hour report shows correct figures and layout.

In the row loop, `deger` starts at 0, but on every row it is reset to `FFFSDEmulValue` before it is compared with the logged value. So when the loop ends it holds max(emulated, last row), not the running maximum the comment describes. It also reads `linedata[SpeedDroopColin]`, the input column index, while the other columns of this file are read by their output indices. The fix is to initialise `deger` to `FFFSDEmulValue` once, before the loop, drop the per-row reset, and read `SpeedDroopColout`. When `FFFSDEmul` is true the value simply stays at the emulated setting, which keeps that path as it is. I will update the comment so it no longer claims the input index is intended.

For operating periods, the end is trimmed 90 s back from the row where power falls to 5 MW or below. If that trimmed end lands before `calismastart[calismacount]`, the slot is still counted today, so later sums cover no rows and dtime goes negative. I would rather not count such a period than clamp it, so I will extend the existing skip condition to leave `calismacount` unchanged when `calismaendbuffer < calismastart[calismacount]`. The slot is then reused by the next start. An end exactly equal to the start is still counted, which is harmless. The existing rule for slot 0 ending at 0 stays. The `calismacount < 500` guard is unaffected.

In the PDF merge, `reader.GetPageSizeWithRotation(1)` is evaluated for every page, so later pages inherit page 1's size and orientation. Passing `pageNumber` makes each page keep its own size, as the comment already says it should.

A test should modify the daily CSV so that droop is 6 for one hour and 5 elsewhere, with the last row at 5. It should then check that the SpeedDroop column of the Word report's data row reads 6. This catches both the per-row reset and any leftover column mix-up.